The details screen tests never check how a section header is laid out. If the header's icon, title or arrow collapses to zero size, falls partly outside the window, or stacks on top of the others, nothing fails. I want the test to prove that all three show, sized and in the window, side by side.

Right now the details test checks that the name field reads "Kitchen" and has focus, and that it sits above the error label. It then taps the third SectionHeaderView and inspects the summary. The header row is used but never checked itself. There is already an Above helper in Views that compares the lower edge of one view with the top edge of the next. I need a matching horizontal check, LeftOf. It asks that the first view's right edge comes at or before the second view's left edge. It also asks that their vertical spans overlap, so two views on different rows don't pass as side by side.

In the test I look up sectionIcon, sectionTitle and arrowContainer by name from details. For each one I assert that Width and Height are positive. I also assert that the window positions of its top-left and bottom-right corners, found through Screen.InWindow, are equal. That equality is a loose check and I'm not sure of it: it depends on what InWindow returns when it is given an offset, so that needs a look. Then I zip each view with the one after it and assert LeftOf. That pins the order as icon, then title, then arrow.